When computing package sizes with several background workers, one unreadable or missing manufacturer zip makes its worker stop altogether. Every later entry that worker owns is left unmeasured. A bad archive should count as zero, and the worker should go on measuring the rest of its entries.

Right now the worker's whole stride loop sits inside a single try with an empty catch. Worker i visits entries i, i+m_Threads, i+2*m_Threads, and so on. It builds each path from m_SourcePath and the package name under data\manufacturer, then fills the entry's size. The first exception from any archive jumps out of the loop. So one corrupt or absent zip silently drops every later slot owned by that worker, and the result depends on how entries happen to be spread across workers.

I'm moving the try inside the loop so that each iteration catches its own failure and the stride carries on. The failed slot keeps whatever value it already held, which I expect to be zero. I still need to confirm that m_ZipContentSize values start at zero and that nothing is half-written before the throw. Swallowing every exception type matches the current behaviour. A test should give one worker a broken archive early in its stride and check that its later entries still get sizes.